Today the driver scan invents results: it marks healthy drivers as "Eski" or "Eksik", makes up newer versions, and returns sample drivers when the scan fails. The scan should report only what is actually installed. When it fails, the `drivers` command should print the reason and exit with a non-zero code.

The scan in the driver manager currently swallows every failure. An empty PowerShell output, an exception, or zero parsed devices each fall back to GetMockDrivers. ExecutePowerShell also catches everything and returns an empty string. GuessStatus derives "Eski"/"Eksik" from the sum of the version's dot-separated numbers, and BumpVersion adds 150 to the last part, so users see fabricated outdated drivers. I'm making the scan truthful. Empty output gives an empty list. A non-zero PowerShell exit code or a start failure becomes an InvalidOperationException, and the scan wraps failures in InvalidOperationException with a "Sürücüler taranamadı" message. The status no longer comes from the version numbers, and the latest version equals the current one. BackupDriversAsync should then return false when the scan fails; that needs a look. CreateSystemRestorePointAsync should report failure too.

On the CLI side, the "drivers" case in Program now faces an exception instead of fake data. I catch only InvalidOperationException there. That is the type the scan promises, and a broad catch would hide real bugs. I write the message to stderr and return 1, so scripts can tell a failed scan from an empty one. Tests should check three things. Listed devices all come back "Normal" with their real versions. Pointing PNP_DRIVERS at a missing file makes ScanDriversAsync throw. Backup and restore-point creation return false on failure.